During the AI-assist characterization, if anything throws while the stress test is being sampled, for example a monitoring read, the stress run keeps going and the temporary core ratios are never restored. The machine is left under load at characterization ratios. Any failure or cancel during sampling should still stop the stress test and put the ratios back before the error moves on.

Right now the loop calls Client.Monitoring.GetValues() every 500 ms while the stress status is Running and no cancel has been requested. Only after the loop exits normally does the code call stress.CancelTest() when cancelRequested is set, compute completed, and call tuning.RestoreRatiosAfterCharacterization(). An exception from GetValues or Thread.Sleep skips all of that. I'll wrap the loop in try/finally and move the cleanup into the finally. There I'll cancel whenever the test is still Running, not only when cancelRequested is set, because an exception also leaves it running. Then I'll compute completed and restore the ratios. Keying the cancel on the actual state works for every exit path, and calling CancelTest on a run that has already finished isn't needed.

completed has to be declared before the try so the Finish(Cancel or Failure) logic after it stays the same. If an exception is thrown, it still propagates after the finally, so the Finish call is skipped. Callers probably need a look to see whether they report that as a failure. A test should make GetValues throw partway through and then check two things: CancelTest was called, and RestoreRatiosAfterCharacterization ran exactly once. The existing cancel and normal completion paths should still reach the right stage.